The challenge screen no longer builds against the rest of the UI code. The popup stack, sliding friend banner, friend description panel and friend list entries all use different method names now, but the challenge form still calls the old ones. The screen should work as it did before. Tapping a friend opens the banner with that friend's details. Removing a friend asks for confirmation, with the action on "Yes". Requested and online friends fill their list entries. Submitting an empty nickname shows the "enter a nickname" message. Until this is fixed, the whole project fails to compile.

ChallengeForm calls several methods on other components that no longer exist under those names. When a friend is selected, it activates the sliding panel, sets its Closed callback, then calls PopOut on the popup and SetFriendInfo on the description. Removing a friend goes through PopupStack.Instance.Message with a "No"/"Yes" pair and the confirm callback on the second button. Confirming calls PopupStack.Instance.Clear before asking NetworkController to remove selectedFriend. Building the requested and online lists calls SetFriendInfo on each ChallengeFriendPrefab. An empty username in SM_OnSubmit calls Message with one string. The other classes now expose OnClose, OnShowMessage and OnConfirmMessage on PopupStack, and BuyButton and ShopController are already moving to those names. This form was simply left behind.

PopupStack now carries a block of forwarding methods under older names, so one option is to add Clear and Message there too. I'd rather point this form straight at the names PopupStack actually defines. The forwarders only hide the mismatch, and more of them make PopupStack harder to read. For the sliding popup, the description panel and the list prefab, I'll switch to OpenPopup, SetupDescription and FillInfo. Those are probably the names the components have now, but I still need to check each signature against its class.

The confirmation call is the place to be careful. OnConfirmMessage forwards from ShowConfirmPopup with the order message, no, yes, cancelCallback, yesCallback. That matches the order the existing call already passes, so the formatted message, "const_No", "const_Yes", null and the removal callback can stay in place. The comment about the second button stays true. Confirming must still close the popup before the network request goes out, because selectedFriend is read after the close. I'm leaving that order alone. The one-argument OnShowMessage covers the empty-nickname case.

Once the project compiles, tests should check these behaviours. Selecting a friend opens the banner with that friend's data. Answering "Yes" closes the popup and calls RemoveFriend with the friend's Id, while "No" only dismisses. Both lists create one prefab per friend with its info filled. An empty username shows the message and returns without sending anything.